When a scripted run sends the M command, the player presses M for only a single frame before moving on. M clicks a button that has a tap guard, so the script's next step can start before that guard has cleared, and the replay drifts. M should take the same extra time that Escape already gets.

Right now, in Player, A, D, S, M and Escape all go through the same key path: Host.PressKey, then one Host.Step. Only Escape then runs an extra Host.Run(ButtonSeconds), because the back key acts as a button on a device and has to wait out its tap guard. M also ends up clicking a guarded button, so one frame is too short. Whatever the script does next lands while the guard is still active. It is probably ignored or mistimed.

The simplest fix is to add M to the existing Escape check, so both run ButtonSeconds after the step. I could send M through the on-screen button branch instead, but it is a key press, and the key path already handles the timing. The doc comment at the top has to change to say that A, D and S take one frame while M and Escape take half a second. A test should pin this down: after an M command, the host clock has moved forward by one step plus ButtonSeconds, and an A/D/S command still moves it by exactly one step.